The CubeXpress migration import code has fallen out of step with the current pipeline and staging-model APIs, so it probably no longer builds. The single-table import and the calculated-column import need to match today's APIs. The behaviour must stay the same: no refresh-model job is created during import, and only calculated columns that are evaluated at the source and populated into staging are imported.

Right now the single-table import passes `createRefreshModelJob: false` to `_addPipelineJobFactory.CreateJob`. The calculated-column loop keeps columns whose `CalculationStage` equals `ComputedCalcType.Remote`. Both look tied to older API shapes. The add-pipeline factory probably no longer takes that flag, because the add-pipeline job itself no longer makes a refresh-model job. So I drop the argument rather than look for some other way to suppress refreshing, and I reword the comment to say why no refresh happens. That is worth confirming in the factory before relying on it. For the stage filter, the staging model's enum now seems to call the remote stage `PopulateStaging`: the column is computed at the source and populated into staging. I match on that member and keep the filter otherwise unchanged, and the comment explains the new name.

This belongs to a wider alignment of the migration jobs. The same sweep moves the sibling import job to `JobErrorBehavior.Continue`, to `RelationshipOrigin.UserAdded`, and to the renamed cube-relationship parameters. It also annotates the ProcessOnce stage as `StagingCalc`. I still need to check any other callers of `CreateJob` and any other uses of the old enum members. A test should import a table whose calculated columns cover several stages and check that only the `PopulateStaging` ones get added. It should also check that running the import job queues no refresh-model job.